The enemy-robot marker script on the minimap has two fields whose names say little. `m_id` and `_id` sit side by side, so it is easy to mix up the raw robot number set through `SetRobotID` with the team-adjusted id it turns into. The position update also names the map's pixel size `UI`, which hides what the value stands for. I want clearer names so the script is easier to read and maintain, with no change in behaviour.

Right now `SetRobotID` stores the incoming id in `_id`. Once the client team is known, `m_id` comes from it: `m_id` equals `_id` when `teamid` is 1, and `_id + 100` otherwise, and the result goes to `Init`. Both fields mean "id", so a reader cannot tell which one is the per-team robot number and which one is the global id used for lookups. In `UpdateRobotPos`, a `Vector2` named `UI` holds 424 by 240. It is the minimap's size, and the offsets of 212 and 120 are half of it, which the nearby comment explains.

I'm renaming `_id` to `m_number`. That matches the existing `m_` prefix and makes clear it is the robot's number within its team, while `m_id` stays the derived id. I'm renaming `UI` to `mapSize`. I'm not touching the hardcoded 212f and 120f, and I'm not turning them into half of `mapSize`. That would be a real refactor, and right now I want a pure rename that keeps the arithmetic exactly as it is.

Both names are private or local, so nothing outside this class should break. `SetRobotID` keeps its public signature, so its callers stay valid, though I should still check whether anything refers to these fields by name through reflection or serialization. A test, or a quick check in play mode, should confirm three things: team 1 still gets `m_id` equal to the set number, other teams get the number plus 100, and marker positions come out the same as before.